The app-request tests stop too early. The empty-param quest test only checks that the view opens on the server's test data, and it even expects a "not found se key BUTTON_OK" message. The PvP launch is never followed to its result. Nothing checks that a quest's images are fetched from an image base URL at boot, or that the bgm and se flags lead to field, battle and clear music with every SE key resolving. I want these flows covered from launch to result, with no image base URL carried over from one launch or test to the next.

Today the empty-param test serves the stubs on a free loopback port and sets BASE_URL. It launches "Quest" with an empty param, waits one tick and plays the BUTTON_OK sound effect. It then asserts the ajax quest URL, the SERVER_QUEST key, openUnityViewComplete("Quest") and the "not found se key" message. The PvP half checks only the ajax URL and "battle type : 21". So the test proves the request goes out, but it never shows that the server's data drives a quest or a battle all the way to a result being sent. The only thing it says about sound is that a key is missing.

A quest can also carry an image base URL, and I want the loopback server to answer for that as well. So Serve sets IMAGE_BASE_URL next to BASE_URL, and Dispose clears both variables. Launch stands for a fresh process, so it resets Native.setImageBaseUrl(null) as well as setBaseUrl(null). Otherwise a URL cached by one quest would quietly satisfy the next one. I am not going to guess at a shared default, because the environment and the native cache are separate places and both need clearing.

For the empty-param case I want the full round trip. I wait long enough for the quest to clear and check that sendJsonDataToServer carries type 1 and SERVER_QUEST. Then I feed the server's reply and tap through QuestResultLayer and its ResultYesBtn. The asserts are that the money text reads 2321 and that closeUnityViewComplete("Result", 0) follows. To build that reply I reuse ResultTests.Reply and ResultTests.Quest instead of copying them, so those two become internal. For PvP I wait longer and expect a type 2 SERVER_PVP result. The BUTTON_OK expectation is dropped from this test because the sound check moves into a test of its own.

For preloading, I set imageBaseUrl on the quest param to the served URL and wait one tick. The stubs probably don't hold those images, so each "Preload : path" line should be matched by an "Error: path" line for the same path. That pairing shows the web request was really made and came back, not skipped. The test also asserts at least one preload happened, so it cannot pass with zero matches, and that no null reference shows up in the output.

For music, I use one battle event with bgm and se both set to 1, and I raise the attack and HP of the enemy's deck so the fight ends quickly. I expect playBGM for a FIELD_TEN_ track numbered 1 to 4, then "BATTLE", then "QUEST_RESULT". Playing BUTTON_OK afterwards must not print "not found se key". QuestTests covers the other side: a quest without the bgm flag must never call playBGM, so the flag really controls it.

The edge cases I need to cover are port reuse between tests, which the free-listener trick already handles, and stale native base URLs across launches. The field track number is a range rather than a fixed value, so I match it with a pattern. Around this, the LaunchTests tap check makes sure that a "tap" on a name nothing holds just reports "tap: no object" and creates no stray object. That matters because the new tests lean on tap paths such as Result/QuestResultLayer.